Several small faults in the recorder's main form need fixing together. Deleting an address sometimes removes the wrong description, because descriptions can repeat, and empty ones often do. Pressing Delete in the description box with nothing selected should do nothing. The seconds and minutes fields accept 60 even though the status message says 00 to 59. A malformed addresses file leaves the file open and the address list stuck mid-update. When a recording is aborted, the scheduled-recording checkbox stays disabled while the timer and date-time ones are re-enabled.

The address delete in cmbAddress_KeyDown removes the address by its text and then removes the description by calling Items.Remove with cmbAddressDesc.Text. Remove takes the first matching item. Addresses are unique, but descriptions are not. Several entries can have an empty description, and it is probably common, since the writer saves a missing description as an empty element that LoadAddresses reads back as "". So deleting the third entry can strip the first entry's empty description, and the two lists fall out of step. The two combo boxes are parallel lists, so the right key is position. I look up the address's index with IndexOf before removing it, then RemoveAt that same index in cmbAddressDesc, and only when the index is not -1. Matching by description text cannot be made reliable, so I don't try to fix it that way.

In cmbAddressDesc_KeyDown, Delete clears the description of the selected entry and keeps the address. When SelectedIndex is -1 there is no entry to act on, and the body probably misbehaves or throws. Guarding the branch on SelectedIndex != -1 makes the key a no-op in that case. Adding that to the condition is simpler than checking inside the body.

The seconds and minutes checks reject values outside 0 to 60, but the messages say 00 to 59. Sixty seconds or minutes should roll over, not be typed, so I tighten both bounds to > 59 and leave the messages as they are. The zero-padding before the check stays the same.

In LoadAddresses the reader is declared inside the try, so the catch cannot reach it. If the XML is malformed, the exception leaves the file handle open and cmbAddress inside BeginUpdate. I move the declaration above the try, starting as null, and in the catch close the reader and call EndUpdate when it is non-null. A non-null reader means the assignment happened, and BeginUpdate follows right after it, so pairing the two under one check is reasonable. If the constructor itself fails, neither call is needed. The status-bar error reporting stays the same.

In the abort path, the controls are re-enabled before the thread aborts, and chkScheduledRec was missed next to chkTimerRec and chkDateTimeRec, so I add it there. Tests should pin down four things. Deleting a later entry whose empty description matches an earlier one removes the later entry's description. Address and description lists stay aligned after the delete. Delete in the description box with no selection leaves entries unchanged. Reloading the form after these operations should read the descriptions back in the right order.